When a DX coil has no supply fan on its output side, the efficiency calculation is meant to look for the fan on the coil's input duct. Today that fallback checks the output port and output duct counts before reading the input duct. So coils with only an input-side fan can be missed, or the input duct can be read when it does not exist. The fallback should check the input side it actually reads. Separately, the local variable for the opened TPD document has the same name as the `TPD` namespace, which makes the code confusing to read and should be renamed.

In CalcEfficiency, after trying to find the fan downstream of dxCoil's output duct, the fallback branch checks `fan Is Nothing AndAlso dxCoil.GetOutPutPortCount > 0` and `dxCoil.GetOutputDuctCount(1) > 0`. It then calls `dxCoil.GetInputDuct(1, 1).GetUpstreamComponent()`. The guard tests the wrong side of the coil. A coil with output ducts but no input duct probably makes GetInputDuct(1, 1) fail. A coil with an input duct but no output ducts skips the search and never finds its fan. I am changing the guard to GetInputPortCount and GetInputDuctCount(1), so it matches what the branch reads. I am keeping the existing `And` combination as it is. I am not restructuring the branch, because the first branch already has the same output-side form and the fix is only about which side is checked.

I am also renaming the local `tpd` to `tpdDoc`. VB is case-insensitive, so `tpd` collides visually with the `TPD` namespace used throughout the method's declarations (`TPD.TPDDoc`, `TPD.Fan`). Every use in this method needs updating: the OpenReadOnly call and the EnergyCentre access, plus any later references such as a close call. I still need to check the rest of the method for those. A test should cover a DX coil with a fan only on its input side, and one with output ducts but no input duct, and confirm the fan is found or safely left as Nothing.